Several local variables in the ReqIF importer have names that mislead anyone reading the code. The set that keeps generated item type names unique is named as if it held attribute names. The rebuilt default tabular view is called `view2`, which sounds like a leftover. The name read from an attribute definition before any rename is called `xml`. Please give these clear names so the import code is easier to follow and review. Behaviour must stay exactly the same: the same type names, the same column renaming, the same default view.

In the type-collection part of `ReqIfImporter`, a case-insensitive HashSet named `attributeNames` is used only to deduplicate item type names. Each `specType.LongName ?? specType.Identifier` gets " (2)" appended until `Add` succeeds, and then `StructuredDocumentSchemaBuilder.AddItemType` receives that name. Nothing in that loop touches attribute names, so the current name invites someone to reuse the set for attributes or to doubt the deduplication. I'll rename it `typeNames`. It keeps its `StringComparer.OrdinalIgnoreCase` comparer, so collisions that differ only in case still get suffixed the same way.

The view-rebuild code removes the existing tabular view configurations and then creates one named "Default". It holds that view in `view2`, which reads like a second copy of the `view` loop variable. `defaultView` says what it is. Column creation with width 180, setting `IsDefault`, and adding the view to the configuration all stay as they are. In `ColumnNameOf`, the variable `xml` holds `definition.LongName ?? definition.Identifier`. That is the source name, not XML. The nearby comment already talks about the "source name", so `sourceName` fits. The rename loop still returns the first label whose matched key equals the source name case-insensitively and whose label is not blank, trimming the label. If none matches, it returns the source name.

These are purely local renames inside one file, so no callers or public signatures change. I'm not extracting helpers or restructuring the loops; that would mix behaviour risk into a readability change. Existing tests should pass untouched. If coverage is thin, I'd pin down three things: that two spec types with the same LongName in different case yield a " (2)" suffix, that a case-insensitive rename applies and blank labels are ignored, and that a single default view exists after import.